The GetApplicationConfiguration converters in the SequenceScan library each bind to a different per-version MessageScan library, such as 3_1, 2_2 and 4_10. They should all map against the single MessageScan4_5 message types. That way the request and response conversions for this function share one set of device message definitions.

This converter currently imports DevReqExtGetApplicationConfiguration, DevResExtGetApplicationConfiguration and the common IF types from the MessageScan3_1Library namespaces. Sibling converters for other versions pull the same types from their own libraries: 2_1, 2_2, 3_0, 3_5, 3_7, 4_6, 4_9 and 4_10. The aim is to point every one of them at MessageScan4_5Library. Here that means switching the three using directives. The SDK-side aliases SDKReqSeqPrm and SDKResSeqPrm stay the same.

Swapping the namespaces only works if the 4_5 types expose the members this file reads and writes under the same names. I still need to check that against the conversion body. Any fully qualified references to MessageScan3_1Library further down in the file also have to move, as they do in the V3_7 converter for Result, ErrorInfo and ApplicationConfiguration. The project references probably need MessageScan4_5Library added as well. A test should run each versioned converter's round trip and confirm that fields like GroupID, UseInformationNetwork and the error code and description carry through unchanged.